The scene description lists GUI overlays drawn from every active object, while its other sections describe only the objects it treats as shown. Overlays can therefore appear for things the rest of the description leaves out. Overlays should come from the same shown objects so the description is consistent.

Right now the overlays string walks Engine.AllObjects, keeps anything with activeInHierarchy, and collects each enabled GUIElement through Overlay, dropping nulls. The text and pause-menu lines just above are built from `shown` instead. So overlays follow a different and probably wider rule than everything else. Any object that `shown` leaves out but that is still active in the hierarchy can put an overlay line into the output for something the description otherwise treats as not there. The fix is to take overlays from `shown` as well. I would rather not add a second copy of whatever filter builds `shown`, because two copies would drift apart again. The rest of the chain stays as it is: gather the GUIElement components, keep the enabled ones, map them through Overlay, and drop nulls.

I still need to check how `shown` is built. If it is already limited to active objects, nothing that truly displays is lost. If it is narrower, the objects it drops will now lose their overlays too, and that is the intended result. A test should place an enabled GUIElement on an object that is active but outside `shown` and confirm it is not listed. It should also confirm that one on a shown object is still listed, and that a disabled element on a shown object stays out.